The handler for the PT phase and winding combos no longer matches how the transformer enums are named and used elsewhere. It still refers to names like PH_NONE, TYP_OPEN_DELTA, TYP_OPEN_WYE and the _NONE_/_OPEN_ group values, while the rest of the project is moving to one shared set of names. Clearing the phase should leave a usable vector group (D, d, 0 with a d, 0 tertiary), not an empty one. Picking an autotransformer type, two- or three-winding, should force the YN-a group the hardware expects. The tertiary values should stay as they were.

Today, when the sender is cmbPTPhases, the handler stores the selected phase count. If that count is PT_PHASES.PH_NONE, it sets every part of VectorGroup to a _NONE_ member: primary, secondary, secondary number, tertiary and tertiary number. When the sender is cmbPTWindings, it stores the type. For TYP_OPEN_DELTA or TYP_OPEN_WYE it clears the primary, fixes the secondary to _OPEN_, clears the secondary number and leaves the tertiary alone. After that it reloads cmbGroupSecondary through Combos.LoadComboGroupSecondary.

The problem is naming drift. Other call sites are being moved onto one scheme. Phases use THREE_. Types use TWOWINDING_, THREEWINDING_, AUTOTRASFO2WIND_ and AUTOTRASFO3WIND_. Primary groups use D_, Y_ and YN_. Secondary groups use d_, y_, yn_, z_ and zn_, and this handler also needs a_. Group numbers use _0_. This handler still uses the old names, so it has to follow. Nothing in the new set covers open delta or open wye. The special winding type is now the autotransformer, whose group is YN-a.

I considered keeping a "cleared" state, but I don't rely on GROUP_*_ still having a none member. It probably doesn't, and an empty group would leave the group combos with nothing valid to show. So when the phase goes to PT_PHASES.NONE_ I set a real default instead. Primary becomes D_, secondary d_, secondary number _0_, tertiary d_ and tertiary number _0_. This also means no group left over from the previous phase count survives. For the winding combo, I replace the open-delta and open-wye test with a test for AUTOTRASFO2WIND_ or AUTOTRASFO3WIND_. In that case primary becomes YN_, secondary a_ and the secondary number _0_. Because the combo reload runs after this, cmbGroupSecondary is rebuilt with YN_ and the autotransformer type, so the a_ choice should be available. I still need to check that LoadComboGroupSecondary actually offers a_ for those types.

Some edge cases matter. For an autotransformer the tertiary is deliberately left untouched, even for the three-winding variant, so an existing tertiary choice survives. The TWOWINDING_ and THREEWINDING_ types pass through without any group change. Elsewhere, the group combos are enabled only for those two types. That means an autotransformer's forced YN-a cannot be edited afterwards, which is consistent.

Everything else that uses the enums has to move at the same time. That includes the default header setup in FrmMain, the PT visibility logic, the default in ucTANDeltaAuto, and the neutral-visibility cases keyed on primary and secondary groups. I also need to check that the enum definitions themselves contain NONE_, a_ and the other names I rely on. A test should pin down four things. Choosing the none phase yields D, d, 0, d, 0. Choosing either autotransformer type yields YN, a, 0 and leaves the tertiary and tertiary number as they were. Choosing a two- or three-winding type leaves the group unchanged. When a winding type is chosen, the secondary combo is reloaded afterwards.